Several enums used across the client have members whose names don't match what they mean. Answers in the update-required dialog are called Yes, No and Continue. Unset defaults also borrow arbitrary real members. The code should use accurate names and an explicit "none" value, and the feature-flag settings window should keep listing only real, toggleable flags.

The settings window builds its list of switches from every FeatureFlag value. It leaves out FeatureFlag.Default and FeatureFlag.KeepLocalTelemetryVeryVerbose, and the comment above the list says excluded flags cannot be toggled from this window. Each Switch starts with DefaultContent set to BoolStateMode.Left. The browser container is created with a parameterless ContainerWindow. Elsewhere, FeatureFlag is getting a None sentinel, which LocalFeatureFlagControl now uses as its default instead of Independent1. BoolStateMode and the ContainerWindow constructor are changing along with it, so this file has to follow the new names and signature.

I am reducing the exclusion to FeatureFlag.None, so the sentinel never shows up as a switch. I still need to check whether the old very-verbose-telemetry flag exists under another name and should stay hidden. If so, it has to go back into the exclusion list; otherwise it will appear as a toggle. The switch default becomes BoolStateMode.None. ContainerWindow now takes a boolean, and I pass false; I need to confirm what that argument controls before relying on it. A test should confirm that the settings list never contains None and that each switch reflects Configuration.IsFeatureFlagEnabled.